The method that unpacks HDA read results into return values uses two local counters named `it` and `i1`. One holds the number of samples returned for an item. The other is the running word index into the copied block of string VARIANTs. Neither name says what it holds, and the nearby comments about string VARIANT layout have to refer to the cryptic `i1`. That makes a delicate, pointer-arithmetic-heavy routine harder to review and maintain. The counters should have descriptive names, with the comments updated to match, and behaviour must stay exactly the same.

ProcValues walks three parallel buffers from an OPCHDA_ITEM: qualities, FILETIME timestamps and VARIANT values. It advances each pointer by a fixed stride per sample, and VariantSize is 8 + 2 * IntPtr.Size. The sample count is taken from pItem.dwCount into `it`, which sizes the iVals array and bounds the loop. When VarType is 8, the whole VARIANT block is copied into iVals as pointer-sized words. `i1` starts at 8 / IntPtr.Size, the word at byte offset 8 in the first VARIANT, where the BSTR pointer sits. It grows by VariantSize / IntPtr.Size each iteration, so iVals[i1] is the string pointer of the current sample. The logic is correct, but the names hide it: `it` reads like an iterator rather than a count, and `i1` sits right next to the loop variable `i`, which invites confusion.

I am renaming `it` to `nValues` and `i1` to `iStrWord`. I keep the existing `i` as the loop index and don't restructure anything. I considered computing the string word index from `i` on each iteration instead of keeping a separate counter. That would alter arithmetic in a routine that is sensitive to 32- versus 64-bit layout, and it goes beyond a naming cleanup. Renaming only keeps the risk at zero.

Every use has to change: the declaration, the assignment from dwCount, the iVals size expression, the `nValues > 0` guard before Marshal.Copy, the loop bound, the initial 8 / IntPtr.Size assignment, the PtrToStringUni lookup and the per-iteration increment. The comment that explains the word index must also name the new variable so it stays accurate. Both are method locals, so nothing outside the method is affected. The compiler will flag any use I miss.

Behaviour should not change at all. Zero samples still skip the copy and the loop. On both 32- and 64-bit processes the string index still lands on the BSTR word of each VARIANT. A regression check would read a string-typed HDA item with several samples and confirm that each returned string matches its own sample rather than a neighbour's. It would also confirm that an empty result still yields an empty RetValue.